The wizard pages build their parameter IDs with a mix of ZenmeTro parameter-type values (INTEGER, eUINT32, eREAL32, UINT, DINT, PARAMETER, LONG), and user-entered bounds are written as explicit unsigned casts. This no longer fits how ZenmeTro expects parameter IDs and bounds to be given. The profile wizard's read-only "units traveled" and "speed feedback" boxes need to follow the same convention as the other wizards. They should keep reading the same port-0 parameters and show the same values, and the wizard projects should build against the current library again.

In this designer file, UnitsTraveledTextBox and SpeedFeedbackTextBox each get a ParameterID built with ZenmeTro.ParameterType.INTEGER. The IDs are port 0, parameter 1212 and port 0, parameter 3. ParameterNumber and PortNumber are set separately and agree with those IDs. Both boxes are ReadOnly, OverrideParameterBounds is false, and UserInternalMaxValue and UserInternalMinValue are set to ((uint)(0u)). The same kind of code appears across the startup wizard with other type names: eUINT32, eREAL32, UINT, DINT, PARAMETER and LONG. Each one is becoming ZenmeTro.ParameterType.RealParameter. This file has to follow, or it is the one that stays out of step.

I only change the type argument and keep the port and number as they are. The ID is what the control uses to look up the drive parameter, so the port and number must still match ParameterNumber and PortNumber. I could remove the ParameterID assignment and rely on the separate number and port properties, but the designer sets both on the other wizards' text boxes and combo boxes, so I keep that pattern. For the bounds I write a plain 0 instead of the uint cast, as the other wizard pages now do. My guess is that the property is no longer uint. I still need to check its declared type so the literal converts with no change in meaning.

Other work goes with this. Files that reference ParameterID without qualifying it need using ZenmeTro. Every remaining use of the old type names has to be found across the projects, including runtime code such as the GetParameterValue and GetCachedParameter calls, not only designer code. A test should check three things. First, both boxes still bind to port 0, parameters 1212 and 3. Second, they show the drive's value read-only. Third, with OverrideParameterBounds false, the zero user bounds still have no effect.